Loading a battle template from the "Battle Templates" folder does not work. Loading a file such as Ambush.xml, even one that only sets four player deployable units as a hard value, never yields a usable template, so rolling it cannot produce what the file says. Templates need to load and roll as written: a template that asks for four player units should roll four, and no errors should be reported. Hand-authored templates are useless until then.

Several template structs in the PGP namespace each declare their own nested enum called Type: MapSize, the player deployable units struct, NumberOfEnemies, ValidEnemyClasses, ValidEnemySpecies, ValidEnemyLevelRange and ValidDestructibleObjects. To C# these are distinct types. XmlSerializer, though, probably maps each of them to the XML type name "Type" in the same empty namespace. Building a serializer for the template graph then likely fails outright because two types claim one XML name. So PGPTemplateGenerator.Load cannot read even a trivial template, and rollTemplate has nothing valid to work with.

I could rename the enums, but every caller that refers to something like MapSize.Type would have to change. I could also move each one into its own XML namespace, but that would make the files clumsier to write by hand. Putting an XmlType attribute with a unique name on each enum (MapSizeType, NumberOfEnemiesType and so on) fixes only the name the serializer uses. The C# names stay as they are. The XML that authors write should not change either: element names still come from the field names, like type, and enum values are still written as member names such as HardValue. I still need to check the rest of the file for any other nested enum or class whose name clashes. The test should write a minimal Ambush.xml into the custom content "Battle Templates" folder with numberOfPlayerDeployableUnits set to HardValue and baseValue 4. It then loads that file, seeds with Util.setSeed, and rolls. It should assert that finalValue is 4 and that Host.Errors is empty.